The measure editor dialog does not work. None of its lists or fields are ever filled in. When I open an existing measure, its name, area, legal basis, status, dates, approved units, unit type and notes do not appear. The catalog and status dropdowns have no entries. The cost bearer and service provider pickers are never created, so the dialog cannot work with them at all.

Opening the editor should show the measure's current values, or empty defaults for a new one. It should offer the catalog choices and statuses, and the two institution pickers should already hold the measure's current cost bearer and service provider. Without this, measures cannot be recorded or corrected.

`MeasureEditorViewModel` uses a primary constructor taking the store, case id, optional existing `CaseMeasure` and the catalog. `_store`, `_caseId` and `HeaderText` are read from those parameters. `CatalogOptions`, `Statuses`, `CostBearer` and `ServiceProvider` are get-only properties with no initializer. The observable backing fields for name, area, legal basis, status, dates, units and notes are also declared bare. So the strings start null, the arrays and pickers are null, and an existing measure's data never reaches the form. The class also has nothing to seed the institution pickers from, because it receives no institution list.

Because the class already uses a primary constructor, I initialize everything inline from the constructor parameters rather than add a second constructor that would have to chain to it. This matches how `_store` and `_caseId` are already set.

The other editors I'm fixing in the same pass (rate agreement, help plan review, person) use ordinary constructors, so they get explicit constructor bodies instead. Here, inline initializers keep each field's source next to its declaration. I add an `IReadOnlyList<InstitutionReference>` parameter so both pickers can be built with `InstitutionType.CostBearer` and `InstitutionType.ServiceProvider`. Each picker gets its own `ToList()` copy and the existing measure's id and stored name.

The field values are as follows:
- `CatalogOptions` starts with the `MeasureEditor_CatalogNone` label, followed by the names from `MeasureCatalogSorted(catalog)`, so `CatalogIndex` 0 means "no catalog entry".
- `Statuses` comes from `DomainLabels.MeasureStatuses`.
- `StatusIndex` is the enum value of the existing status, or of the default.
- The start date goes through `EditorHelpers.ToDto`.
- `HasEndDate` follows whether `EndDate` is set, and `EndDate` stays null when it isn't.
- `ApprovedUnits` is formatted with the current culture, so the save path should parse with that same culture. I still need to check that.
- All text fields fall back to an empty string for a new measure.

I'm also switching the header keys to `MeasureEditor_New` and `MeasureEditor_Edit`. I need to confirm the localization resources define those keys.

Every place that constructs this view model must now pass the institution list. I'll need to find those callers and make sure they load institutions from the store before opening the dialog.

Tests should build the view model with an existing measure and check that every field reflects it, including both picker selections. A second case should pass null and check:
- every string is empty;
- `HasEndDate` is false;
- `CanDelete` is false;
- the first catalog option is the "none" label and the rest follow the sorted catalog order;
- `Statuses` equals `DomainLabels.MeasureStatuses`.